The chart code does not agree on what the y-axis scale modes are called. The same percent, plain and logarithmic modes are written in several spellings in different files, so the widgets no longer build against a single set of names. In the crosshair summary code, the checks for percent mode still use the old lowercase spelling. Every reference should use the one agreed name for each mode. The summary's "数值" entry must keep its current output: percent-change formatting on a percent axis, and the converted value on a log axis.

This file builds the key/value list behind the crosshair summary. It first works out cur_value. On a log_single_axis y-axis it converts the ratio back through ratio_to_value. When show_type is percent and _base_value_for_percent_y is greater than zero, it goes through value_to_ratio against that base. Each branch then returns a list whose "数值" entry calls make_summary_value. That call passes "rise_precent" as the format key on a percent axis and "open" otherwise. On a log_single_axis axis it passes Math.Pow(10, cur_value) instead of cur_value. The same comparison against the percent member appears once in the cur_value computation and then in every branch that builds the list.

The breakage is a naming problem, not a logic one. Across the widgets the enum members are spelled several ways: percent and Type_Percent, original and Type_Normal, log, Type_Log and LOGARITHMIC. The surrounding files are moving to Percent, Default and Logarithm, and this file still says AxisYType.percent. Once the enum keeps only the new names, those references stop compiling. The fix here is to switch each percent comparison to AxisYType.Percent and change nothing else.

I could add a lowercase alias to the enum so this file keeps compiling, but I am not going to. The axis type is also stored as a string: ChangeAxisType.change_axis_type is compared against AxisYType.Percent.ToString(). Two names for one value would make ToString depend on which name the runtime picks, and that comparison would become unreliable. One name per mode keeps the stored string and the enum in step.

I leave AxisYType.log_single_axis alone. It is a different mode from Logarithm and this file already refers to it, but I still need to confirm the member exists under that exact name on AxisYType. A log_single_axis name also shows up in a Weldalio.Core enum listing, and I should not assume that enum is the one that backs show_type. I also keep "rise_precent" as it is. It is a key that make_summary_value, and probably code further along, looks up, so correcting the spelling here alone would break formatting rather than fix it.

The behaviour is meant to stay exactly the same. The guard _base_value_for_percent_y > 0 still protects the percent branch from a zero or negative base. The log branch still exponentiates only for log_single_axis. Every branch keeps choosing between "rise_precent" and "open" in the same way. Because the comparison appears in many near-identical branches, I have to update all of them. A single missed one would still fail to build, or, if an alias were ever added, could quietly show a raw price instead of a percent in just one chart family. Outside this file, every other use of percent, original, log, Type_* and LOGARITHMIC needs the same treatment, and I should search the whole project for anything left over.

For testing, the first check is a clean build with no references to the old spellings. After that, a test should fix the summary output in each mode. On a percent axis with a positive base, "数值" should use the rise_precent format. On a log_single_axis axis, the value should be ten raised to cur_value. On a default axis, it should be formatted with "open". A further test should confirm that a stored change_axis_type string of "Percent" still switches the chart into percent mode.